The click-to-test sample scripts all keep the ad component in a field called `x`. The name says nothing about what it holds, so readers copying these samples can't tell what is being called. Give the field a descriptive name in each script, with no change in behaviour.

In clickToShowMargin, `Start` looks up the object named AdmobVNTISObject, casts its AdmobVNTIS component, and stores it in a private field named `x`. `OnMouseDown` then calls `setMargins(0.30f, 0.30f)` on it. The code works, but `x` is opaque. These scripts are examples people read and copy, so the field name should say what the field is. I'll rename it to `admob`. That matches the type and the Find target, and I'll use the same name in the sibling scripts.

The field is private and unserialized, so renaming it should not affect scene data or inspector bindings, though I'll still check the scenes. The same rename goes into clickToShowMarginAndThenAlign, clickToShowBanner, clickToHideBanner, and clickToShowRules. clicktoloadinterstitial holds an AdmobVNTIS_Interstitial, so its field becomes `interstitial`. All call sites, arguments, and lookups stay exactly as they are. The only test needed is that the project compiles and each click still triggers the same ad call.